The console event system drives MainUpdate from a timer that fires every 100 ms. If a tick takes longer than that interval, the timer starts the next tick on another thread while the first is still running, and MainUpdate subscribers end up running in parallel. Ticks should never overlap. A late tick should be dropped, and the next tick's delta should cover the time that passed.

Right now Update runs straight from a System.Threading.Timer callback. Those callbacks go to the thread pool and do not wait for the previous callback to finish. A slow subscriber, or a slow BaseThreadDispatcher.Current.Update, can therefore have two ticks publishing MainUpdate at once. That breaks the single update-thread model the dispatcher relies on. I could re-arm the timer by hand with Change after each tick, or take a lock. A lock would queue ticks behind each other and they would pile up. Re-arming means reworking how Init builds the timer. The simplest guard is an updating flag set with Interlocked.Exchange: a tick that finds it already set returns at once. Because lastUpdateTime is only advanced by ticks that actually run, the next delta covers the skipped time. One edge case: if a subscriber throws, the flag is never cleared. That needs a look.

The test adds a subscriber that sleeps 250 ms and counts overlapping entries, then asserts that there are zero overlaps. The test runner keeps pool threads busy, so the test raises ThreadPool min threads to let overlapping ticks actually get threads, and restores the old value afterwards.